The protocol classes that look up extenders and build mouse glide-and-switch configurations carry casts that do nothing: explicit conversions to `ExtenderId` or `ulong` on values that already convert on their own, a `(uint)` on a monitor address, and a temporary variable that is only returned. This noise hides which conversions actually matter and makes the lookups harder to read and review. I want these redundant conversions gone so the code states only what it needs, while extender lookup, virtual monitor building and configuration search behave exactly as they do today.

In the config manager, each configured virtual monitor's extender is fetched by passing `(ExtenderId)configuredMonitor.ExtenderId` to `KvmProtocol.ExtenderManager.GetAssociatedExtender`. When a virtual monitor is copied back out, `vmon.ExtenderId` takes either `(ulong)virtualMonitor.Extender.ExtenderID` or, for a monitor with no extender, `(ulong)virtualMonitor.ExtenderId`, and `vmon.VideoIp` gets `(uint)virtualMonitor.monitor_mac`. `GetMGSConfigurationByExtender` sets a local `cfg` to null, overwrites it with a `FirstOrDefault` search, and returns it. The same kind of casts show up at other `GetAssociatedExtender` call sites, at a `(IMouseGlideNSwitchExtender)(object)this` double cast, and in places that build an `ExtenderId` from a plain zero. My reading is that `ExtenderId` probably converts implicitly from `ulong`, that the virtual monitor's `ExtenderId` is probably already `ulong`, and that `monitor_mac` is probably already `uint`, so these casts only add noise. I still need to confirm each of those types before touching it.

The approach is to delete only casts that the compiler would insert anyway, one call site at a time. One cast has to stay: in the ternary for `vmon.ExtenderId`, the `(ulong)` on `virtualMonitor.Extender.ExtenderID` is what gives both branches a common type, so only the fallback branch's cast goes. For `GetMGSConfigurationByExtender`, returning the `FirstOrDefault` result directly keeps the same semantics: monitors with a null `Extender` are skipped, configs are searched in list order, the first match wins, and null is returned when nothing matches. I keep the comment that says this.

No behaviour should change, so I am not writing new tests. Existing coverage should still show that `GetAssociatedExtender` returns the same extender for the same id, or null for an unknown one. It should also show that a monitor without an extender keeps its configured id, that `VideoIp` keeps the same value, and that `GetMGSConfigurationByExtender` still returns the first matching config. If any of my type assumptions is wrong, removing a cast either fails to compile or silently picks a different overload or narrows a value. So a clean build is the first check.